When a purchase or restore fails on the web build, for example because the user cancels or the store service is unavailable, nothing reaches the analytics tracker. We need failed purchases and restores reported as events on WebGL, and still kept out of tracking on other platforms.

The store handles results pushed in as colon-separated messages, such as "PURCHASE_REQUEST_RECEIVED:full:RESULT_USER_CANCELED:r1:t1" or "RESTORE_REQUEST_RECEIVED::RESULT_SERVICE_UNAVAILABLE:r2:t2". Today the failure branches probably finish without calling the tracker, so analytics on the web never sees a cancelled purchase or a broken restore. Other tracker calls are probably gated on Application.platform being WebGLPlayer, so I'll reuse that same check here rather than add a new switch. That way non-web builds stay silent, as they do now.

For the mapping, a user-cancel on a purchase should log "purchase/canceled" and a restore failure should log "purchase/restore_error", both with value 0. I still need to look at how the other result codes are handled. The test sends both messages, steps the host twice, and expects an empty GA log off-web. It then switches the platform to WebGL, sends them again, and expects exactly those two events in order.